Deep-cloning the Atrium web monitor features config yields a plain MonitorFeaturesConfig instead of a copy of the same type. The clone then no longer uses this class's RegisterExtraTypes. A clone should be the same kind of config, with every flag and the column header carried over.

Right now DeepClone builds a new MonitorFeaturesConfig and copies LastUserColumnHeader, LastUserEnabled and the other flags into it. Its own doc comment admits the result is not this type, so the clone loses this class's RegisterExtraTypes. That matters wherever the copy is later serialized with System.Xml.Serialization or checked by type. Whoever takes a clone gets a weaker object than the one they cloned. The cause is simply the wrong type in the constructor call.

I'll keep the explicit object initializer and only construct AtriumWebMonitorFeaturesConfig, which is probably this class. The property list stays visible, unlike MemberwiseClone, which would also copy anything added later without review. The catch is that every new property must be added to the initializer. I'll rewrite the doc comment to say it returns a full copy. The Atrium.Modules.DTV using looks unused here and goes. The clone is still returned as IMonitorFeaturesConfig.

A test should check three things. The clone's runtime type is AtriumWebMonitorFeaturesConfig. Every flag, including LastSchichtUpdateDatumEnabled, and the column header match the source. The clone is a separate instance, so changing it leaves the original alone.